The XML doc comments in the customs licence-checking code begin with step numbers such as "21.20.00", "21.30.40" and "21.0.00". They look like references to an outside process document. The numbers are inconsistent: some have a trailing dot, some run straight into the text, and one reads "21.30.20 if usetn is null or". They are also no longer meaningful to anyone reading the code, and they clutter IntelliSense tooltips. Each summary should describe only what its method does, in the existing Chinese wording. No behaviour should change.

Almost every private check in this class has a summary that starts with a dotted step code before the real description. Examples are CheckTradeMo ("查看免许可证"), CheckDistrict, the COMPLEX/CONTROL_MA query, CheckEntryList, TranslateCert, ChechSpecialc, ChechQuata and the public CheckNeedCert. The codes do not line up with the methods. The quota check and the AREA_PRE usage-scope method both carry "21.30.20". The overall-process summary has "21.0.00" followed by an empty line. The AREA_PRE one has an unfinished English fragment, "if usetn is null or". I cannot tell what "usetn" refers to, and the fragment does not describe the method. Taken together, the numbering misleads more than it helps.

My plan is to strip the numeric prefix and keep the descriptive text as written. Where the prefix sits on its own line, as with "21.30.00" above "需要活着不需要许可证" and "21.0.00" with its blank follow-up line, I delete the whole line. I also delete the "21.30.20 if usetn is null or" line, because it is not a usable description either. I could try to renumber the steps consistently instead. But I have nothing that tells me what the numbering should map to, and keeping it would need ongoing upkeep. Plain descriptions are enough.

I am deliberately leaving several things alone. The typo "活着" (presumably 或者) and the misspelled method names ChechSpecialc and ChechQuata stay as they are. Renaming methods would be a code change with callers to check, which is a separate job. The multi-line notes under the COMPLEX summary and the numbered "1、entryhead / 2、entrylist" list under the overall-process summary also stay. They describe content, not external step codes. Each summary must still have at least one text line, so that no empty summary tags are left behind.

Only comments change, so there is nothing functional to test. The check is that the project still builds and that doc-comment generation, if it is enabled, raises no new warnings about malformed XML.